When an assembly is posted, its transaction viewer lists only the lot- or serial-tracked parts that were consumed. Parts that are not tracked are deducted from stock and get their own part transaction, but they never appear among the parts used. A reverse path that receives parts back into stock has the same gap. Users reviewing an assembly therefore see an incomplete bill of what was used or returned. Every consumed or received part should appear in the viewer, with its stock bucket and quantity.

For each stock row a kit part draws from, the assembly loop reduces QTYONHAND in INVENTORY.PRTSTK and calls AddPartRow. AddPartRow writes a PRTTRNV row that points back to the kit transaction through REFTRNNO. Only when tracked[part.Kit.PartNumber] is non-null does further work follow, probably writing the per-lot rows. The viewer builds its parts list from INVENTORY.PRTLTTN keyed by the kit's TRNNO. So an untracked part has a PRTTRNV row but nothing the viewer reads. I could change the viewer to also read PRTTRNV by REFTRNNO, but then it would have two sources with different shapes. It is simpler to give untracked parts the same kind of row that tracked ones already get.

The plan is a small helper on AssembleTransaction that inserts a PRTLTTN row for a given kit transaction number, stock key and signed quantity. The row uses STKLOTKEY 1, the "none" lot. The next LTTNKEY is computed with IFNULL(MAX)+1, following the pattern AddPartRow uses for TRNNO. I will call it per stock row only when the part is untracked, so the tracked path is unchanged. The assembly side passes -quantity because parts are consumed. The receiving path in the other transaction, which calls AssembleTransaction.Receive, passes +quantity. A part spread over several buckets gets one row per bucket. I still need to confirm that lot key 1 exists as the "none" lot in every database.

The existing assembly test should assert the PRTLTTN rows under the kit's transaction number. It should check the stock keys and negative quantities, 2 -4.0 and 3 -2.0, so that both the sign and the per-bucket split are covered.